On Linux under Mono, the program's "open the data folder", "open the help PDF" and "visit the vendor site" menu items do not reliably reach the desktop. Mono's shell execute finds no opener, and the Windows-style "\" paths the program builds are not usable there. The menu test is also weak. It only clicks the folder and site items when some known opener happens to be on PATH, and it never checks what was opened. These items should open the right targets on Linux, and the test should prove it on every machine.

Today Tsm_Dir_Click, Tsh_Help_Click and Tsh_Zenneria_Click each pass their target straight to Process.Start. The folder is CurrentDir joined with SystemDir. The help file is CurrentDir plus "\" plus "PR-v_Help.pdf". On Linux that goes through Mono's shell execute, which gets nowhere, and the help path carries a backslash. The test admits this problem. It looks for xdg-open, gnome-open or kfmclient on PATH, and it only clicks the folder and site items if one is there. The help item is only exercised for the "not found" attention message, never with the file present.

The handlers are also going to call a shared opener in zenneria. On Unix it runs xdg-open with the target quoted and "\" turned into "/". On other platforms it keeps the old Process.Start behaviour.

For the test, I don't want to depend on whatever desktop the machine has. Instead I put a tiny xdg-open shell script first on PATH, in a fresh directory. It appends its first argument to an "opened" file in that same directory, and it has to be made executable. Then the test creates an empty PR-v_Help.pdf in the working directory and clicks Tsm_Dir, Tsh_Help and Tsh_Zenneria in a loop. It asserts the main form is still visible, so no click threw.

The openers run as separate processes, so the outer test waits, with AppHost.WaitFor and a 10 as the limit, until three lines are recorded. Their order is not guaranteed, so it sorts them before comparing. The expected values pin down the slash conversion: dir/PR-v_Help.pdf, dir/SYSTEM, and the vendor address, where dir is the current directory. The folder entry assumes SystemDir comes out as "/SYSTEM"; that value is set elsewhere and still needs a look.